GetRarFile does not find the first volume of a multi-part RAR set when the file names are capitalized, as in "B.Part1.rar". Those downloads then don't unpack correctly. The first volume should be found whatever the case of ".part1.rar" or ".part01.rar" in the name.

GetRarFile already matches each name against \.part(\d+)\.rar$ with RegexOptions.IgnoreCase. The regex accepts "B.Part1.rar", but the following comparison checks m.Groups[0].Value against ".part01.rar" or ".part1.rar" exactly. "Part" and "rar" are compared case-sensitively there, so the first volume is never picked. The simplest fix is to lower-case the matched text before each comparison. I keep the existing && / || grouping as it is, because the comment explains that an empty match fails harmlessly. Another route would be to check the captured number as an integer. That would also accept things like part001, which changes behavior beyond this bug.

The test adds a Capitals folder holding B.Part2.rar and B.Part1.rar. Part2 is written first, so the first volume is not the first file written. The test asserts that B.Part1.rar comes back. The existing lowercase and plain-rar cases must still pass.